The GvgBattleUserArtModel factory's Create method throws when it gets a null art record, and FindById can produce one. It should instead return a model whose art record and master row are both null, so callers get a model rather than a crash.

Right now Create passes a predicate to Find that reads art.artMstId for each master row until one matches. When art is null, that throws as soon as the first row is checked, so no model is built. The comment already says FindById can hand over a null record. It also says every master-based property throws when the master row is null, so callers already have to deal with a null record in some way.

I'll guard inside the predicate with art != null, so a null art matches no row and Find probably returns null. The model is then built from a null art and a null master row. I could return null early from Create, but that would change what callers get back. Keeping one construction path is simpler. A test should call Create(null) and check that it does not throw and that the model's master row is null. It should also check that a valid art still finds its matching row.